The PlotView control has names that read wrong. Its two bindable-property change callbacks call their first parameter `binding`, though it holds the bindable object (the PlotView instance), not a binding. The render-time overlay's paint is called `paint1` although it is the only paint in that block. Rename these so the code reads plainly and is easier to maintain, with no change in behaviour.

Each property-changed lambda in PlotView takes the object whose property changed, casts it to PlotView, and then sets Figure or calls Redraw. Calling that parameter `binding` is misleading, since a reader could take it for a Binding instance. I'm renaming it `bindable` in both callbacks. That matches what the parameter holds and the usual naming for this callback signature. The casts stay as they are: the hard cast with a null check in the first callback and the `as` cast with null-conditional Redraw in the second. Keeping them avoids any chance of changing behaviour in what is meant to be a naming fix.

In the drawing code, the showRenderTime block creates an SKPaint inside a using statement and uses it to draw the stopwatch's elapsed milliseconds at 128, 64. The name `paint1` hints at a second paint, but there isn't one in this block, so it becomes `paint`. I should check that no other `paint` local in the enclosing scope would clash. All of these names are local, so nothing outside the file is affected. No new test is needed. A build, plus a quick check that the plot still redraws and the timing label still appears, is enough.